The items test scenario covers the crate (used, looted with the mouse, leftovers in the bag) and dropping a bag on the ground. It never checks who owns a container. The locker belongs to the guard, so the player taking from it should count as theft that the guard would witness. The crate should have no owner and no witnesses. Without a check, a regression in ownership or witness reporting for these containers would go unnoticed. The test should assert both outcomes during the scripted run.

The test class runs one long script of items.* commands in its constructor. It splits the output into trimmed lines, and each [Fact] looks up a line by its prefix with run.Line or searches run.Log. The current I5 fact checks the crate's use and contents, the cancelled coin take, the bandages that reach the bag, and the dropped loot bag. Nothing in the script asks about ownership, so there is no line to assert on.

The probe is getting a new items.owner command. It reports whether the locker is owned, whether the player or the guard owns it, who would witness the player taking from it, and whether the crate is owned and how many witnesses it has. I'll add "items.owner" to the command list right after "items.crateleft" and before "items.ground", next to the other crate queries. The ownership state doesn't depend on the ground drop, so the exact position mostly affects where the line falls in the output. Since lookups match by prefix, the order of the other lines shouldn't matter. Adding the line to I5 is better than a new fact because the scenario already lives there. I'll rename I5 so its name mentions the locker being the guard's.

The assertion should pin the whole line: "locker owned True, the player's False, the guard's True, witnesses Guard; crate owned False, witnesses 0". That catches several failures at once. Ownership might be missing, the player might be wrongly treated as the owner, extra witnesses might appear, or the crate might be reported as owned. The witness list is joined by name, so a second character showing up would change the text and fail the test.